The REST rights enum carries many alias names for the same rights, such as Update, POST, yPOST, DataUpdate, Get, NONE and OPTIONS. Callers check a right under different names. We want one canonical name per right, so permission checks are consistent and easy to audit.

Right now the reference data button shows only when refDataManager.IsActive holds and both currentUser.RestUsage and the alias's RestAPIPermissions grant RestEndPointMethods.Update. In the enum, Update is just another name for UpdateObjects, as are POST, yPOST, DataUpdate and Transaction. The check already tests the UpdateObjects bit. The alias only hides that it is the same right used by the other reference data buttons. Since the aliases are being dropped from the enum, this reference has to name UpdateObjects directly, or it will no longer compile.

I am mapping each alias to the right it was set to, not to whatever its name hints at. For example, POST means UpdateObjects, not CreateObjects. That way no check starts passing or failing where it did not before. The other callers need the same treatment: Get becomes MonitoringAPI, Post becomes CreateObjects, UseBookmarkFilter becomes GetObjectsByFilter, and NONE and OPTIONS become None. Any remaining alias uses still need a look. A test should pin down that button visibility is unchanged for users with and without UpdateObjects.